Fading the screen in on GameScript is handled by two near-identical coroutines that differ only in the animation clip they play and how long they wait before setting doneFading. This duplication invites the two to drift apart. I want a single shared fade-in routine, with normal and fast fades behaving exactly as they do now.

Right now FadeIn starts FadeIn2, which plays the "fadeIn" clip on fadeObj's Animation component, waits 0.6 seconds, then sets doneFading. FadeInFast starts FadeInFast2, which does the same thing with "fadeInFast" and 0.2 seconds. The bodies are copies of each other. I'll give FadeIn2 a clip name and a duration, delete FadeInFast2, and have both private entry points pass their own values. I'm reusing the existing coroutine rather than adding a new helper because FadeIn2 already has the right shape. Keeping both FadeIn and FadeInFast as wrappers means callers don't change.

Nearby fade-out methods may have the same duplication. I'm leaving them alone for now, and whether they can share this routine still needs a look. Behaviour should be identical. A test, or a quick play-through, should confirm each wrapper plays its own clip, then sets doneFading after its own delay: 0.6 seconds for normal and 0.2 seconds for fast.